The test that checks XAML binding paths against the view-model types misses two kinds of binding. First, it stops at any `.Resources` element, so templates and styles declared there are never walked and their bindings go unchecked. Second, it skips every `RelativeSource` binding, including the common `{Binding DataContext.X, RelativeSource={RelativeSource AncestorType=Window}}` pattern, where `X` lives on the shell view model or on the view's own data context. A typo in such a path only shows up at runtime. The test should validate these bindings too and report bad paths the way it does for ordinary ones.

Right now `Walk` returns as soon as it meets an element whose name ends in `.Resources`, so nothing under it is visited. The reason is sound: a template kept as a resource is applied to items of a type the file doesn't state, so the current context would be wrong there. But returning throws away every binding inside the subtree. Bindings that don't depend on the item type can still be checked. Separately, `BindingPaths` drops any binding with a part starting `RelativeSource=`. That means the common pattern of reaching up to the window's or view's data context from inside an item template is never checked.

For resources, I want to keep walking and clear `context` to null instead of returning. `Resolve` is passed a null context for ordinary paths there. I'm inferring from the existing comment that it skips those, but I still need to check how `Resolve` treats a null type. Either way, the checks that don't need the local context can still run. Those are the ancestor bindings, because they resolve against a type I already know.

For `RelativeSource`, `BindingPaths` needs to report which ancestor a binding targets. I'll yield the path together with the captured `AncestorType`, accepting only `Window` and `UserControl`. Other `RelativeSource` forms, such as `Self`, `TemplatedParent` or other ancestor types, stay excluded because I can't resolve them. The match runs on the whole binding text because the nested `{RelativeSource ...}` markup is stripped from the parts before splitting. A `Window` ancestor maps to `ShellViewModel`. A `UserControl` ancestor maps to the view's own data context. I'll carry that as `root` through the recursion: it is set at the first element with a non-null context, after that element's `DataContext` is applied, so it survives the later context changes from `ItemsSource` and resources. An ancestor binding is only checked when its path starts with `DataContext.`, and the rest of the path is resolved against the ancestor's type. Any other ancestor path yields a null type rather than a false error.

One edge case is a `DataContext` attribute that is itself a relative-source binding. It shouldn't be resolved against the current context, so I only use it when its ancestor is null. An ancestor binding on `ItemsSource` also needs care. With the `DataContext.` prefix it resolves, so `itemType` comes from the ancestor's type, which is right. If `root` is null because the file sets no data context, then `UserControl` bindings resolve against null, just like unknown contexts elsewhere.

The test should show two things. A misspelled `DataContext.X` under `AncestorType=Window` should be reported against `ShellViewModel`. Bindings inside a `.Resources` block that don't depend on the item type should now be reached. The existing XAML must still pass, so any true mismatches this uncovers will need fixing in the views.